In the PM_options form, the click handlers for the picture boxes have misleading names. Clicking pictureBox1 (which opens the profiles panel) runs a method called button1_Click, and clicking pictureBox5 (which opens the manager) runs button2_Click. There are no buttons behind these, so anyone reading or debugging the form is sent looking for controls that do not exist. The handlers should be named after the controls that raise them, like the other handlers on the form. The local variable that holds the Internet Explorer executable path is also called just "name" and should say what it holds. Behaviour must not change.

Right now pictureBox1.Click is wired to button1_Click and pictureBox5.Click is wired to button2_Click. The bodies are clear enough. button1_Click closes any existing MDIParent.pc so only one profiles panel stays, and button2_Click closes and disposes the previous manager before showing MDIParent.pm at (0,0). The names point to buttons, though, while the MouseEnter, MouseLeave and pictureBox2_Click handlers on the same form already use the pictureBoxN_Event pattern. I'm going with pictureBox1_Click and pictureBox5_Click so the whole form follows one convention, instead of names based on purpose such as OpenProfiles.

The rename has to happen in two places at once for each handler: the method declaration and the EventHandler hookup in InitializeComponent. If either is missed, the build fails. I'll look for any other code in the project that calls these methods directly or refers to them by name through reflection. One such place is the UI test, which calls Ui.Click(options, "button1_Click") and Ui.Click(options, "button2_Click") with string names. The compiler won't catch those, so they have to be updated by hand to the new names, otherwise the test will fail at run time because it can't find the method.

In pictureBox2_Click I'm renaming the local "name" to iexplorePath. It reads ProgramFiles, appends the Internet Explorer path, and passes the result to ProcessStartInfo. The logic stays exactly as it is. Fixing how the path is built, or what happens when the executable is missing, is outside this cleanup.

The existing test is what should pin this down. Clicking through pictureBox1_Click should leave MDIParent.pc visible with the same MdiParent as the options form. Clicking pictureBox5_Click should then make MDIParent.pm visible and hide pc. These are the same assertions as before, now reaching the handlers by their new names, which checks that the rename left behaviour unchanged, though not the Click wiring, since the test calls the methods by name.